Exported files give a source's orientation angles with the wrong sign for the elevation. The code turns the model rotation into z-y-x Euler angles straight from the raw about-y angle. A source aimed upward therefore comes out tilted the other way. Exported angles should match how the plugin reads and sets a source's aiming, so an export agrees with the side view and the source's own elevation.

Right now nmha.hwre moves the rotation into the file's convention, conjugating it by toModel. It then takes AngleMath.fmeg's angles as they come and builds EulerAngles from them. That middle angle is a turn about +y, and a positive turn about +y lowers x away from z. A source's elevation means the opposite: a positive value raises the aim towards z. SoundSourceGeometryCalculator is being changed to read and make the elevation about -y, negating the pitch in both ToEulerAngles and FromEulerAngles. AngleCalculator.fmeg is being changed the same way. If hwre keeps its own copy of the conversion, exports drift out of step with everything else.

So hwre should hand the conjugated rotation to SoundSourceGeometryCalculator.ToEulerAngles rather than repeating the fmeg call. That keeps one definition of "elevation" and leaves the yaw and roll unchanged. The class comment should say the middle angle is the elevation, read the way a source's aiming is. A test should export a source pitched up by a known angle and check that the exported elevation has the same sign and size. It should do this for a non-identity convention too, so the conjugation and the sign flip are both covered. It should also check that yaw is unchanged.